The material-issue (PXK) button on this report opens the wrong voucher. It takes the goods-receipt id from the ID1PNTP column, which is the same id the goods-receipt button uses. It should open the material issue that belongs to that receipt, or open nothing if there is none.

Today btnPXK_Click reads ID1PNTP from the grid and goes straight on with that id. It returns early only when the id is empty. So the PXK button hands a receipt id to code that probably expects an issue id, and it opens the receipt or nothing useful. The link between the two vouchers is the issue's Field2, which stores the receipt's number. I fetch the receipt's ID2 (probably its voucher number) from dbo.S01T_PhieuNXCKho_INFO by ID1. Then I let PosKhos.GetIDPhieuXuatNVLTP turn that number into the issue id, rather than writing a fresh Field2 query here, so the lookup stays in one place.

There are two edge cases. An empty ID1PNTP has to return before the query runs. A receipt with no matching issue (or a null ID2, which Convert.ToString turns into an empty string) has to end in an empty id, which the existing check catches. Whether GetIDPhieuXuatNVLTP returns empty or null when nothing matches still needs a look. A test should show that a receipt row opens its linked issue and that a receipt with no issue opens nothing.